In the bitmap-to-BitmapSource conversion inside DeviceExtensions, the value holding the row stride is named `width2`. That name reads like a pixel width, which invites confusion around code that is sensitive to buffer sizes. It should carry a name that says it is the stride in bytes, with behaviour left exactly as it is.

Right now the code gets the row stride from `bitmapData.GetStride()` and keeps it in a local called `width2`. It then passes that local to `BitmapSource.Create` twice: once multiplied by `bitmapData.Height` as the buffer size, and once as the stride argument. The comment above it already says it is a 4-byte-padded byte count, for example 32 bytes for 24bpp at width 10. That is not a width. A reader who sees `width2` next to `bitmapData.Width` could reasonably think it is a pixel count, which is the kind of mix-up that leads to a wrong buffer size.

I am renaming the local to `stride` so it matches the method it comes from and the parameter it feeds. This is a pure rename. `GetStride`, the arguments and the unlocking all stay the same, so behaviour cannot change. There is nothing new for a test to check. Any existing conversion tests should still pass as they are.